The Start method of the grid component sets up two event-trigger entries, one for pointer-up and one for pointer-enter, but the local variables have meaningless names like component, entry and entry2. Readers cannot tell which entry handles which event without tracing the eventID assignments. Give the locals descriptive names so the setup reads clearly. Behavior must stay exactly the same.

Start gets the EventTrigger and builds two EventTrigger.Entry objects. The first is given PointerUp and a listener that toggles sleep on BuildHere through USER_UI.singletone when the right mouse button is involved and H.Input_Moving[1] is false. The second is given PointerEnter and a listener that deals with the build hint. Both are added to the trigger's list. The names entry and entry2 only tell them apart by order, and component says nothing about what the object is. I'll rename them to trigger, upEntry and enterEntry so each name matches the event type it registers.

This is purely a rename of locals inside one method. The delegate bodies, the eventID values, and the order of AddListener and triggers.Add calls all stay as they are, so which entry is registered first does not change. The new names are method-local and should not clash with the fields I can see here, such as BuildHere and sizeX. Nothing outside Start refers to these locals, so nothing else has to change. No new test is needed. At most, a quick check that pointer-up still toggles sleep and that pointer-enter still drives BldHint is enough to confirm nothing moved.